When a river polyline has two identical consecutive points, the resampled point count comes out one lower for each duplicate. The result can fall below the number of given points. The count should never drop for a zero-length segment, so that duplicated input points are handled correctly.

For each segment, the loop adds ceiling(length / spacing) minus 1 to n. That is the number of extra points placed strictly inside the segment. For any positive length the ceiling is at least 1, so the term is zero or more. For a zero-length segment the ceiling is 0 and the term is -1. The comment claims this cancels against a point already counted, but it doesn't. It subtracts one, so with duplicated vertices n can end up below the number of given points. Whatever sizes a buffer from this count, or compares against it, then probably disagrees with the points actually produced. I still need to check the code that fills the resampled points.

I'll clamp the ceiling to at least 1 before subtracting, so a degenerate segment contributes zero. I could instead skip segments with dx and dz both zero. The clamp is equivalent, but it also covers any case where the ceiling comes out 0, and it keeps the loop body to one expression. Positive lengths, including tiny ones and exact multiples of spacing, are unaffected. The comment needs rewriting to match. A test should take a polyline with repeated consecutive points, including several in a row. It should assert that the count is at least x.Length and equals the number of points the resampler emits.